When the search workspace is disabled, changing the search configuration skips storing the new photo and waypoint search arguments. Once search is enabled again, it runs with stale settings. Replacing the collection of search requests also goes wrong: the previous requests' results are not cleared, and the new requests are never searched. Queued search work can still run and produce results after search has been switched off. Configuration changes should always take effect. Swapping the request collection should behave like removing the old items and adding the new ones. A disabled search should produce nothing.

Today the Configuration setter seals the configuration and saves it to App.Instance.Settings. It then returns early if IsDisabled is true, and only after that point does it recompute photoSearchArgs and waypointSearchArgs. A configuration set while disabled is therefore persisted but never applied to the fields the search actually uses. The return also skips OnPropertyChanged("Configuration"). I will always recompute the args and always raise the notification. Only the remove-and-research part (RemoveType for WaypointVM and LocatedPhoto, then SearchAllWaypoints and SearchAllPhotos) goes behind !IsDisabled.

The SearchedItems setter just reassigns the field. The ItemsAdded and ItemsRemoved handlers stay attached to the old collection and never attach to the new one. I could rebuild state by hand, but the handlers already express the needed logic. So the setter will first call searchedItems_ItemsRemoved with the old items, unhook both handlers, and swap the field. Then it hooks the handlers to the new collection and calls searchedItems_ItemsAdded with its contents. One edge case is a null value: hooking to it would throw, and the current code probably never assigns null, but that is worth checking. The initial field should also be non-null, because the old collection is dereferenced first.

The two Process overloads, for a date-time request against a track and for a position against a searchable path, can be reached from work queued before the workspace was disabled. A guard on isDisabled at their top stops stale results from appearing. Separately, the request object's SearchInGaps setter should raise OnChanged so that toggling it re-runs the search like other edits do. Tests should cover four things: setting a configuration while disabled and then enabling uses the new args; assigning a new SearchedItems clears the old results and searches the new items; adding items after the swap still triggers a search; and processing while disabled yields nothing.